In the courses form, the "aplica a" (applies to) window can only be reached from the required-training side. From the generic configurations bar, a user cannot pick a generic configuration and link categories (or other items) to it. Pressing the button there should open the same window already pointed at the selected configuration, so that whatever is marked and added is linked to that configuration.

Today the existing test covers the "aplica a" window opened for required trainings. It adds and removes roles through bt_mas and bt_menos and checks the rows in cptcn_formacion_aplica_a. The generic-configuration toolbar, tlp_botonera_conf_generica, needs an equivalent bt_aplica_a. When pressed, it should open Configuracion_generica_cursos in the mode for generic configurations. I take that to be aplica = 2, but that reading still needs checking against how the window interprets its mode. The window should also preselect in cb_aplica the configuration that is current in the configuracion_generica grid.

I'd rather reuse the existing window with a mode value than build a separate form, because the add and remove logic, and the messages like "Se han añadido 1 categorias", are already there. The inserted rows must set id_formacion_configuracion_generica and leave id_formacion_requerida NULL. Otherwise they collide with the required-training links. The test should first clear links for configuration 94000 and select that row. Then it opens the window from the toolbar and asserts the mode and the selected value. Finally it marks category 4, adds it, and checks the message and the single live row.